Built-ins whose implementation takes a plain double, int or bool parameter fail when called with worksheet math values. An example is the accuracy argument of Rkadapt. Such a call should read the math value as that type, so the whole built-in table can be called with ordinary numbers.

Right now the wrapper passes the argument array straight to Inner.Apply. That also happens on the path that pads a short argument list into an array of Inner.Purity slots. When Inner is a DelegateFunction, the delegate is called by DynamicInvoke, and that does no conversion. A NumVal given for a double parameter therefore does not bind. Now that the engine resolves names through the full mc_ table, built-ins such as Rkadapt2 get DimVal arguments where their signatures expect primitives. I would rather not change every built-in's signature. Instead, just before Apply on both paths, I look at the delegate's method parameters through reflection. For each argument that is a DimVal and is not already an instance of the parameter type, I convert it with asReal or asInt. For bool I use asReal != 0. I pass i+1 as the argument position, probably for error messages.

Anything that is not a DelegateFunction passes through unchanged. So do non-DimVal arguments and parameters typed object or DimVal. Padded nulls are skipped. I stop at the shorter of the argument count and the parameter count. A test should call mc_Rkadapt2 with NumVal(1e-8) as the accuracy and check that y' = y from y(0) = 1 gives e at x = 1.